The CSV download handler for the installation-areas map is misnamed "installersInstallersAreasMapDownloadCSVButtonOnClick". Its sibling image handler is named for installation areas, so the mismatch reads like a typo and makes the two easy to confuse. It should be renamed to match, with no change in behaviour.

When IsDistributionOfBRANELORCertifiedContractorsMapHidden is true, the component wires the installation-areas handlers. The image handler is installersInstallationAreasMapDownloadImageButtonOnClick, but the CSV handler is installersInstallersAreasMapDownloadCSVButtonOnClick. The method's own comment says it uses the installation-areas endpoint, so "InstallersAreas" is a naming slip, not a separate map. Someone searching for the installation-areas handlers will find only half of them.

I'll rename the method to installersInstallationAreasMapDownloadCSVButtonOnClick and update the ternary that assigns downloadData. The body and the branch logic stay exactly as they are. The method is private, so that ternary is probably the only reference inside this file. I'll still search the project for the old name in case something else points at it, such as a string or a partial class. No test is needed beyond checking that it compiles and that the CSV button on the installation-areas map still downloads the same file.